The Excel export helpers in the utility namespace build the output file name in a local variable called `csvName`, but every one of these methods writes an .xlsx workbook, not a CSV. The name misleads anyone reading or maintaining the export code into thinking a CSV is produced somewhere. Please make the naming in all of these export methods match what they actually produce. Behaviour must not change: the same file name pattern, the same folder casing per method, and the same returned relative path.

Each of the five export methods here (the `Export` overload taking a `DataTable` with `hiddenIndex`, the `JArray`-with-columns overload, the `List<JArray>` overload with a `JObject` total, `Export1`, and the one that builds `CellRangeAddress` ranges before writing a `DataTable`) declares `string filePath, csvName;`. `csvName` is built from a date stamp from `DateTime.Now.ToString("yyyyMMdd")` plus `Commons.RndNum(6)`. Some methods prefix it with "智选云商" and the title. It is then used twice: once passed to `Server.MapPath` to get the physical path of an ".xlsx" file, and once to build the relative URL the method returns. Every path in these methods ends in ".xlsx", and the workbook variable is `xssfworkbook`, so the output is always an XLSX workbook.

The problem is only the identifier. `csvName` is probably left over from an earlier CSV-based export. Now it suggests a format the code never writes. That costs readers time and could lead someone to "fix" an extension that is already correct. The fix is to rename the local to something format-neutral. `fileName` fits, because the variable holds only the base name with no extension, and both uses add ".xlsx" themselves.

I considered other options the code hints at. One is `xlsxName`, but it would tie the name to the format again and rot the same way if the format ever changes. Another is to fold the ".xlsx" suffix into the variable, or to pull the repeated name-building into a shared helper. Both would be reasonable later, but they change structure and would mix a pure rename with a refactor. The methods also differ on purpose in folder casing ("~/Excel/" versus "~/excel/") and in whether the "智选云商" + title prefix is used. A shared helper would have to carry those differences, and I don't want to touch them here. So I keep each method's logic exactly as it is and change only the local name, in the declaration, the assignment, the `MapPath` call and the return statement.

Edge cases are minimal because no values change. The declaration and every use sit inside the same method, so no use can be missed across scopes, and the compiler will flag any leftover `csvName`. I need to make sure the new name does not shadow or clash with anything else in these methods. A field or parameter called `fileName` would be a problem. None of the signatures have one, but the method bodies between the declaration and the return still need a quick check for another local with that name. The guard conditions that decide whether a workbook is written (`dt != null && dt.Rows.Count > 0`, `dataLst.Count > 0`, `listData.Count > 0`) stay as they are. So does the fact that each method returns the path even when no file was written.

Nothing outside these methods should need to change, since the variable is local and the returned strings are identical. Callers that use the returned "/Excel/..." or "/excel/..." path are unaffected.

For testing, a check of each overload should confirm that the returned path still starts with the same folder prefix and casing as before, and still ends in ".xlsx". Where the prefix is used, the file name should still start with "智选云商" followed by the title, then an eight-digit date and six random digits. Where data is present, a file should exist at the mapped physical path.